The UI test harness runs each test body on a brand-new STA thread, but this breaks tests whose forms do background work. Mono's WinForms posts that work back to the first thread that ever created a window. After the first test's thread ends, that work has nowhere to run. The new peer-to-peer tests for the ACR122U Tool need the initiator's send to reach the target window while the test waits. Tests should share one lasting UI thread and still start each time with fresh forms, including the default My.Forms instances.

Today Run builds a new Thread for each test, sets it to STA, and runs the body on it. It catches any exception, disposes every form in Application.OpenForms, and waits up to 120000 ms on Join before rethrowing the failure on the caller's thread. Fresh forms come for free from the fresh thread, because My.Forms default instances are kept per thread. That is what the current summary relies on. The catch is that under Mono the WinForms machinery ties posted background callbacks to the first thread that made a window. Once the first test's thread dies, later tests' async work is probably never delivered. A test that waits for the target's tbData to change by pumping messages would then time out.

My plan is to keep a single background STA thread for the life of the process. It is created lazily on the first Run and consumes a BlockingCollection of actions. Run queues the body wrapped in Try/Catch/Finally and waits on a ManualResetEventSlim with the same 120000 ms limit. It then rethrows through ExceptionDispatchInfo as before. The thread is a background thread so it never blocks process exit. The lazy start is not locked. That is probably fine if the test runner calls Run from one test at a time, which a shared UI thread requires anyway, but it is worth checking the collection settings.

Because the thread persists, per-thread default instances no longer reset themselves, so cleanup must clear them. After disposing open forms, I walk the loaded assemblies that have an entry point and whose name does not start with "xunit". In each one I find the type named MyProject and read its non-public static Forms property. Then I set every property whose type is a Form to Nothing, so the next access makes a new instance. The dispose-and-reset runs in Finally, so a failing body still leaves a clean slate. The done signal is set there too, so the waiter is never left hanging. One edge case: if a body hangs, the timeout throws, but the shared thread stays stuck and later tests will time out too. I accept that as an honest signal.

The summary comment needs rewriting to explain the shared thread. Tests should pin down two things. Peer-to-peer data sent from frmActive shows up in frmPassive within the pumped wait. And a later test that touches Forms.frmActive or Forms.frmPassive gets new, visible instances rather than disposed ones.